The level-up popup setup uses opaque local names like str1 and str2. Readers have to trace each one back to learn that one is the upgrade type's enum number and the other is the rounded bonus percentage. Rename these locals so the code explains itself, matching the naming cleanup going on in nearby UI code. Visible text, sprites and localization keys must not change.

Inside the block that reads playerLevelUpContent.lastLevelDef, the code converts upgradeType to its integer string and stores it in str1. That string builds the "level_up_name_" key, which is used twice: once for the {NAME} in "level_up_aquire_bonus" and once for {BONUS_NAME} in "level_up_desc". Separately, str2 holds Mathf.RoundToInt(upgradeValue * 100f) as text, which fills {VALUE}. The existing comments already explain both values, but the names themselves carry no meaning. I'm renaming str1 to upgradeTypeNumber and str2 to percentText.

I'm deliberately keeping the change to renames only. The icon line recomputes ((int) upgradeType).ToString() instead of reusing the local, and I could route it through upgradeTypeNumber. I'll leave that line as it is so this stays a pure rename with no change in behaviour. The same goes for the spelling of "aquire" in the localization key: it is a lookup key, and changing it would break the lookup. The other UI files are getting the same treatment (num becoming secondsUntilRefetch and entryCount, and similar). No logic changes, so any test only needs to confirm the popup output is identical. For type 3 that means the key "level_up_name_3" and the sprite "Icon_LevelToken3". An upgradeValue of 0.155 should still show as 16.